In the collect method of this entity class, the Animator fetched from the view is held in a one-letter local named `a`. The comments around it are clear, but the name says nothing about what it holds. The variable should get a descriptive name so the animation branch reads on its own. Behaviour must stay exactly as it is.

Right now the method gets the view's Animator through GetViewComponentInChildren<Animator>() and stores it in `a`. It then checks `a` for null and passes it to CollectAnimation. When the check passes, the built-in "on" clip gates completion and the OnCollectAnimation coroutine runs alongside it without being waited on. The single letter hides the fact that the whole branch turns on this Animator, so the reader has to look back at the assignment. The same kind of cleanup is under way elsewhere (`p`, `temp`, `rep`, `num`), and this file should match.

I'll rename it to `animator`, which fits its type and role, rather than something longer such as `viewAnimator`. I need to check the rest of the method for any other use of `a` and make sure no existing local or field is already called `animator` that the new name would shadow or clash with. The null check, the call to CollectAnimation, and the OnCollectAnimation handling all stay as they are. This is a pure rename, so no new test is needed. Existing collect tests should still pass both with an Animator on the view and without one.